The audit temp-list lookups and the barcode material and stock views accept a text filter condition, such as " and HBarCode='B1'", and pass it to their stored procedures. Any condition containing a single quote, which is nearly every useful filter on a code or barcode, makes the call fail or come back empty. Callers then cannot filter these lists by barcode or other text fields. These six lookups should accept a condition with quoted text values and return the matching rows, just as they already do for the bill type argument.

Each of these six DAL methods builds an exec statement by hand and hands it to oCn.RunProcReturn. The condition is placed inside single quotes as a string argument to the procedure, for example exec h_p_KF_ICInventory_BarCodeMater_Main '<sWhere>'. In the two audit temp-list calls, the bill type is already passed through SqlStr before it is concatenated. The condition is concatenated raw. If the method gets zero rows back, it returns null.

That raw concatenation is the cause. A filter like " and HBarCode='B1'" has its own single quotes. The first one ends the procedure's string argument early, and the rest of the text becomes broken T-SQL. The statement either fails to parse or passes a cut-off condition, so the caller gets nothing useful. The filter must reach the procedure as one intact string literal. Inside a T-SQL literal, each embedded quote has to be doubled.

The smallest fix that matches the code around it is to wrap sWhere in SqlStr, the same helper already used on sBillType in the two audit temp-list statements. SqlStr probably doubles single quotes, and its use on sBillType suggests it is meant for exactly this kind of value. I should confirm what it does before relying on it. There is also a SqlText helper elsewhere in the DAL. Moving all of these calls to real command parameters would be cleaner. But RunProcReturn takes a finished statement string here, and changing that signature would spread well beyond these six lookups. So I am keeping the existing string-building style and escaping the one unescaped argument.

There is an edge case to check. If any caller already doubles the quotes in its condition before calling these methods, it would now be escaped twice and break in the other direction. I need to look at the call sites of GetKF_PonderationBillMain_Audit_TempList and its ChangeBox variant, and at the four barcode view methods (GetMaterByBarCode_View, GetICInventoryByBarCode_View and their SP versions), to be sure they pass plain conditions. An empty condition is unaffected, since escaping an empty string leaves it empty. The zero-rows-returns-null behaviour stays as it is. I also need to check that each procedure builds dynamic SQL from the string it receives. If so, the un-doubled quotes it sees after parsing are exactly the original condition.

The same raw pattern may exist in other DAL methods that pass a condition into exec. It is worth searching for similar concatenations while I am here, but I will keep this work to the six lookups named in the need. The shared RunProcReturn path itself does not need to change.

A test should call each of the six lookups with a condition that contains quoted text, using the barcodes from the fixture data. It should check that real rows come back, not null or an error. For the audit temp list, that means checking the summed quantity for barcode B1. For the ChangeBox variant, it means checking the changed barcode value on the first row. For the four barcode views, it means checking both the row count and the quantity for barcode B3. Together these checks show that the condition reached the procedure intact and actually filtered the result.